The lattice-building code is hard to read. Some names say nothing useful, such as `isys` for the list of lattice systems the lattice satisfies, and `tRansCoors` has odd capitalisation. There are also redundant statements, such as loop counters set to zero just before a `for` loop sets them again. I want this file cleaned up so it matches the tidying being done across the project, with no change in the lattice positions, indices or system list it produces.

In this method the result of `lattice.NewLatticeSystem()` goes into a local called `isys`, and later that local is assigned to `lattice.LSysList`. The name hides that it is the ordered list of matching lattice systems. I'll call it `lSysList` to match the property it feeds. The code that reads `LSysList` elsewhere is getting the same rename, so the name will be the same everywhere. In the transform branch, the local `tRansCoors` becomes `transCoors`. It is only used for the `transTree.Insert` call, so renaming it is local and safe.

The nested loops over `c`, `b` and `a` each come after a stand-alone `c = 0`, `b = 0` or `a = 0`. The `for` initialisers already reset those counters on every entry, so the extra assignments do nothing and make it look like state carries over. I'll drop them. The counters stay declared where they are now, because nothing in this change requires moving them into the loop headers. The inclusive `<= CA/CB/CC` bounds and the comment explaining the N+1 node layers stay as they are.

There is no behaviour to change here, so the check is that output stays the same. A test should build a lattice with fixed edges, angles and counts, with `TransformState` both on and off. It should then compare the position tree, transformed coordinates, cell and index trees, `LSysList` and `LBasis` against values captured before the edit. A count of 1 on each axis should still give 8 nodes and one cell.